If a configured printer's model is not in the printer type list, reading its numeric name suffix throws, and the whole printer status setup fails. Such printers should be skipped the way the dictionary and status list builder already skips them, so the other printers keep working.

While scanning printer names, the code takes the digits after the last underscore in modeler.Name. If they parse, it compares that counter with this.printerNumberDictionary[modeler.InternalModel] and raises the stored value when the new one is larger. The indexer throws when InternalModel has no entry, and the existing comment admits this ends construction. So one printer with an unknown model brings down the whole component. BuildPrinterDictionaryAndStatusList already skips those printers, and this loop should behave the same way.

I will guard the comparison with ContainsKey. Unknown models then get no counter, and I will not add an entry for them. Adding one would create state for a model the rest of the code ignores. A single TryGetValue would also work, but ContainsKey keeps the current comparison visible. A test should build the component with one printer whose model is missing from the type list and check that construction succeeds. It should also check that a known model's counter still rises to the highest suffix.